The user-management code calls the password-hashing helper `GeoEncryption` by its full `bralemex.GeoEncryption` name at every call site. That ties this code to where the helper lives today, so it cannot be moved or shared without editing each call again. I want these call sites to stop depending on the helper's exact namespace. Hashing, validation and the reset behaviour must stay exactly as they are, so existing users with MD5- or salted-SHA1-stored passwords can still log in and nothing is stored differently.

This class, in namespace `bralemex.UserMgmt`, reaches the encryption helper through the fully qualified `bralemex.GeoEncryption` wherever it hashes or checks a password. The constructor salts and hashes the initial password with `EncryptSHA1(pPassword, "", ref strPasswordSALT)`. The change-password method does the same for the new password once `ValidatePassword(pOldPassword)` succeeds. Validation has two branches. The MD5 branch compares `EncryptMD5(pPassword)` and, on a match, may rehash to salted SHA1 and call `DBWrite()` after `DBValidate()`. The SHA1 branch compares `EncryptSHA1(pPassword, strPasswordSALT)`. There are also `SetEnryptedPassword`, the associated-password check with its own MD5/SHA1 split, `ResetAssociatedPassword` using `EncryptAES("")`, and a reset that hashes an empty string.

The need is about placement, not behaviour. Hard-coding the parent namespace at each call means that if the helper moves, as other files in this effort probably do, every call here breaks or points at the wrong type. Writing plain `GeoEncryption` lets the compiler find it in the usual way. It looks first in `bralemex.UserMgmt`, then in the enclosing `bralemex`, then in whatever `using` directives the file has. So the calls keep working whether the type stays in `bralemex` or moves to a namespace the file imports.

I considered a `using` alias to the exact class, or a small wrapper inside `UserMgmt`. An alias still hard-codes a location, just in one place. A wrapper adds a layer over static methods that do nothing but hashing. Dropping the qualifier is the smallest edit, and it reads the same as other unqualified types here such as `GeoException` and `GeoObjectState`. If the helper leaves `bralemex`, the file's `using` block needs the matching directive. I still need to check that in the full file, together with the other files that change.

Name resolution has edge cases. If any type called `GeoEncryption` exists in `bralemex.UserMgmt` itself, it now wins over the intended one, and calls could bind to different methods without an obvious error. I'll search the project for that. If two imported namespaces both expose a `GeoEncryption`, the build fails with an ambiguity error, which is loud but still needs fixing. The overloads in use must also stay the same: `EncryptSHA1` with three arguments including a `ref` salt, `EncryptSHA1` with two, `EncryptMD5`, and `EncryptAES`. I'm not touching the surrounding logic. That includes `SetEnryptedPassword`, where `EncryptedPasswordNew` is computed and then, from what I can see, not used before the fields are assigned. That's worth a separate look, not a change here.

Nothing else in this class should need editing beyond a possible `using` line. Callers of these methods see the same signatures. Any other file that writes `bralemex.GeoEncryption` out in full probably needs the same treatment, and I'll search for that string across the solution.

Tests should pin the outputs. For a fixed password and salt, `EncryptSHA1` should give the same stored value as before, and `EncryptMD5` and `EncryptAES("")` should be unchanged too. A user with a stored MD5 password and an empty salt should still validate. A user with a salted SHA1 password should validate with the correct password and fail with a wrong one. Changing a password should require the right old password, or raise `U_INVALID_OLD_PASSWORD`. The associated-password check should pass for both stored formats. A build check that the project compiles with the helper at its new location covers the resolution side.